The form code keeps two private copies of the same grid helpers. The client, contact and employee lists use one, which looks up IDs by column name. The product and order lists use another, which looks them up by column number. Both copies already do the same things: find the current row's ID, delete ticked rows after confirmation, open the right-click menu and paint row numbers. They drift apart, and a fix in one is easy to miss in the other. I want one shared set of grid operations for every list, with each list behaving as it does now.

Right now the contact list calls `LcGrid` for `ShowFilter`, `CurrentID`, `ShowMenu`, `PaintRowNumber` and `DeleteChecked`. `LcGrid` is a private static class nested in the client list's part of the form. Its `CurrentID` returns 0 when there is no current row and otherwise reads the named cell through `Filter.ToInt`. Its `DeleteChecked` ends the edit and collects IDs from rows whose column 0 is ticked. If none are ticked it shows a prompt. Otherwise it asks for OK/Cancel and calls the delete action for each ID. The product side has `PoGrid`, which is nearly the same but takes an integer column index, plus a `Bind` that wires a grid and its `BindingNavigator` to one `BindingSource`.

The problem is duplication, not a bug. Two helper classes do the same work with different column addressing. I'll replace both with a single shared `Grid` helper and delete the nested copies. I'll address columns by name, as `LcGrid` does, rather than by index as `PoGrid` does. Names don't break when a column is reordered or inserted, and most call sites already pass names. That means the product calls move from index 1 to "lptxtProductID". I need to check that this is really the designer name of the column that was at index 1, and do the same for the order list. `Bind` also moves into the shared helper, since only the product and order side used it.

For this file the change is only the class name. The column name "lclmtxtClientLinkmanID", the "联系人" label, the admin check around the employee filter, and the reload through `BindClientLinkmanList` all stay as they are. `ShowFilter` probably came from `LcGrid` too, so the shared helper has to keep its signature and behaviour: a toolbar item, a label, an ID that may be 0, and a display name. The client and employee list files need the same rename. The order list, which isn't covered here, still needs a look for leftover `PoGrid` calls.

A test should pin down the following. `CurrentID` returns 0 with no current row and reads the named column otherwise. `DeleteChecked` returns false without deleting when nothing is ticked or the user cancels, and otherwise calls delete once per ticked ID. The product grid now resolves its ID by name to the same value that index 1 gave before.